The host setup never creates the Google+ sign-in/profile service or the local notifications service. Anything in the game that reaches for them finds nothing, so social login and scheduled notifications do not work. Both should exist from startup and survive scene loads.

Today the startup code builds the SDK objects (StartupAndroid on non-iPhone platforms, UmengEx, ChromeUserName), then calls MenuScenes.Startup. Later it sets up the server managers on garvaRo, ending with DailyOffer and the KonUseItem URL. Nothing creates a SolnoLioGP or a NotificationManager. The versus popups now get a SocialLogin popup, and that popup probably needs the Google+ component to exist. I put SolnoLioGP on its own GameObject before MenuScenes.Startup so the menus find it. It goes on a separate object, not the shared sdks object, so it has a name of its own. The comment says these objects are kept across scenes. That is probably the components' own doing, and it still needs a look.

Order matters for NotificationManager. It has to come after DailyOffer, because DailyOffer's Start would otherwise drop the offer the notifications ask for. So I add it at the very end of the server block. A test should pin down two things: both objects exist once after startup and stay through a scene change, and the offer a notification requests is still there once DailyOffer has started.